Two spots in the skill code of ParameMane are harder to read than they need to be. The method that builds a skill's display text keeps the skill title in a local called `name`. Inside a MonoBehaviour that word already means the component's own name, so a line like `t.name = name` is confusing. The three "can this be afforded yet" checks also copy the next cost into a one-use temporary before testing it. I want both spots easier to follow, with no change to what any skill shows or when it counts as affordable.

The text-building method fills in a title, a description (`setumei`), a parameter line (`prmae`) and a condition line (`zyouken`) from `t.contentID`. Each branch sets those locals. Several branches then reset them to "? ? ? ?" and empty strings when the skill before it in the chain is not unlocked. Id 12 is the odd one: it checks whether skill 2's level is 4 or below. The others check for level 0. At the end the method substitutes the `[0]`/`[1]` placeholders and copies the locals onto `t`. The title local is called `name`. Because the class derives from MonoBehaviour, `name` is also the inherited object-name property. Anyone reading `name = "? ? ? ?"` has to stop and check whether the GameObject is being renamed, and the final `t.name = name` looks circular.

I'll rename the local to `skillName` everywhere it is used: the declaration, every branch that sets the localized title, every hidden-skill reset, and the final assignment to `t.name`. `setumei`, `prmae` and `zyouken` keep their names. They don't clash with anything, and renaming them would only add noise. The field `t.name` also stays as is. It belongs to the content object, other code probably reads it, and the confusion was only on the local side.

The other cleanup is in the three affordability checks near the top. One looks at skill 0 at level 1, one loops over skills at level 0, and one loops over `lvMyParame` entries. Each copies `coinNextCost` into a `BigDoubleGALBETIA tCo` local and then passes it to `mainParaMana.coinIsUP`. The local is never used again, so I'll pass `coinNextCost` straight to the call. If `coinNextCost` is a property with a getter, it still runs exactly once per check, just as before, so any side effects or costs stay the same. If `BigDoubleGALBETIA` is a struct, the copy now happens at the call instead of at the assignment, which changes nothing. I'll confirm `coinIsUP` takes the value by value and not by `ref`, since inlining would then fail to compile. Inlining is enough; a shared helper for "is this cost affordable" would change the shape of the code for no gain.

I'm keeping the branch logic exactly as it is. That means the same `backColor` values, the same ids, the same comparisons, including `<= 4` for id 12 and `== 0` elsewhere, and the same order of the placeholder replacements. The chained `zyouken = prmae = setumei = string.Empty` resets stay as they are; only the title line next to them changes. I also won't move the hiding rule into a lookup table, even though the comment suggests one shared rule. Id 12's different threshold makes that a behaviour-risky refactor, not a rename.

Edge cases are mostly about missing a spot. If any branch still wrote to `name`, it would compile against the inherited property, silently rename the GameObject, and leave `skillName` empty. So I'll search the method for any remaining bare `name` before finishing. Nothing outside this method touches these locals, so no other file needs changes.

A test should check the output, not the structure. For each content id, with the previous skill both locked and unlocked, `t.name`, `t.setumei`, `t.prmae` and `t.backColor` should match what they were before. The hidden case should give "? ? ? ?" with empty strings. The test should also check that the component's own `name` is untouched after the text is built. For the affordability checks, coin amounts just below and at `coinNextCost` should give the same true/false results as before.